When a database query fails in the simulator's SQLite service, the error log gets an entry with no message, so there is no way to tell what failed or which statement caused it. Also, the check for whether a persistence id exists reports "exists" when its count query fails. Failures should be logged with the actual cause and the query, and a failed lookup should not count as a hit.

Right now the execute helpers and ExecuteScalarInt use a bare catch and call LogError(this._error). Nothing sets _error on that path, so the log line is empty and the exception is thrown away. Callers only get false or -1 back. I want the catch to take the exception and log ex.Message together with the query text. That is enough to find the failing statement without changing any return contract, so callers keep seeing false or -1 as before. I'm not rethrowing, because that would change every call site. I'm also not filling _error first, because it is probably shared instance state and could carry stale text into later calls.

The existence check compares ExecuteScalarInt(...) != 0. That makes the -1 failure value count as "exists". Changing it to > 0 treats errors as "not existing". It still goes through the shared sqlite instance rather than this one, and I'll leave that alone. A test should force a failing query and check two things: the log contains the exception message and the query, and the existence check returns false when the count query errors.